Call recordings on Opus calls come out wrong. Decoded Opus audio is written into the 8 kHz mono recording file unchanged. That audio is at the 48 kHz Opus clock with interleaved channels, so the recording is mangled. Opus recordings should play correctly at 8 kHz mono, as G.722 recordings already do.

Right now the decode helper in CallRecordingService passes every supported codec except G.722 straight through. For G.722 it averages each adjacent pair of 16 kHz samples down to 8 kHz. Opus probably now counts as Supported, but its decoded PCM comes back at 48 kHz with channels interleaved. Written as-is into an 8 kHz mono file, it plays slowed down and garbled. I'd rather generalise the existing pair-averaging than add a separate Opus branch. I'll compute a group size: 2 for G.722, otherwise ClockRate / 8000 times ChannelCount. Then I average each group. G.711-style 8 kHz mono codecs get a group of 1 and still pass through untouched.

G.722 stays a special case because its RTP clock rate doesn't reflect its real 16 kHz sample rate. Any trailing partial group is dropped by the integer division. A test should check that a stereo 48 kHz Opus frame shrinks by a factor of 12, that G.722 still turns 320 samples into 160, and that 8 kHz codecs stay unchanged.